Several identifiers in the booking agent and core printing code are misspelled: TicketPrintingQuenueService, InchsToMillimeters and UseBookignShift. These typos make the code harder to search and read, and they spread to every caller. Fix the spellings everywhere they are used, with no change in behaviour.

Today the application facade exposes a property named TicketPrintingQuenueService of type TicketPrintingQuenueService. It builds it from the same TicketPrintingDictionary and PrintService, and Runner calls Start on it. The class name and its constructor carry the typo, so I am renaming the type and the facade property together. I am also fixing the comment that explains why CancelPrinting can clear both. For the same reason, UnitConverter.InchsToMillimeters becomes InchesToMillimeters and PrintingService.UseBookignShift becomes UseBookingShift.

This is a plain rename. The only question is reach. UseBookingShift is a public settable property, so anything that sets it needs a look. InchesToMillimeters is a public static helper, so other callers may exist beyond the printable-area calculation. Reflection or configuration that binds by name would not show up as a compile error, so that is probably worth a grep. Because the compiler catches every direct reference, a successful build plus the existing printing behaviour is the main check. No new test pins anything beyond the names.